The ranking screen picks its button label and season title by casting `rankingType` to int and comparing it to 0, while the rest of the same expression uses named enum values. This hides intent and breaks silently if the enum is reordered. The checks should read by name, with no change in behaviour.

Right now both the `buttonText` and `seasonText` assignments open their ternary chain with `(int)rankingType == 0`, then fall through to `rankingType == RankingType.Prev` and finally a default. The first branch plainly means the current-week ranking: its comments are the prev-week button label and the weekly ranking title. Comparing against a raw 0 only holds as long as `RankingType.Current` stays the first member with value zero, and it reads inconsistently next to the named `Prev` check.

I'll replace the cast with `rankingType == RankingType.Current` in both places. This is simpler than something like a switch or a lookup table, and it keeps the existing key choices t11/t255/t10 and t12/t13/t256 exactly as they are. I still need to confirm that `Current` exists and is actually the zero-valued member, so that nothing changes for any ranking type. A test should check that each of the three ranking types still gets the same two localization keys as before.